The base HTTP client interface requires a query argument on every `Request` call, even for endpoints that take none. The stream download signature hides that either side of the result may be null. Query parameters should be optional, and the nullability should be visible in the contract.

The interface declares `Request<TReq, TRes>(method, path, TReq query, ...)` with `query` as a required parameter. Callers without query parameters still have to pass something. The implementing class calls `query.ToQueryString()` and already builds the URI without a `?` when the resulting string is empty. `GetStreamAsync` returns `(Stream, ErrorResponse)`, but its doc comment says the error comes back next to the stream, so one of the two is probably null in practice. Nothing in the type says so.

I'll rename the parameter to `queryParams` and give it `= default` in the interface and `= default!` in the implementation. I'll also change the tuple to named nullable elements, `(Stream? Stream, ErrorResponse? Error)`. The rename breaks named-argument callers, so SupportClient and AdminSupportClient need `queryParams: query`, and any other callers need checking. `ToQueryString` must cope with a default or null value and return an empty string; I still need to confirm that. A test should cover a `Request` call made without query parameters.